The journal-parsing handlers for exobiology update the parse progress bar and the "x/y" progress label on the main form from a background loop. Every one of those updates copies the result of the control lookup into a new list before filtering it by type. That copy does nothing useful, runs once for each journal file several times over, and makes already-long lines harder to read. Please tidy these UI updates so they stop materialising the pointless intermediate list. The progress label and bar must behave exactly as they do now.

Each handler in this file runs through a list of journal files. Before the loop it calls `Invoke` on the `FormMain` passed in as `sender` and updates one control there, and after each file it updates two. One is the progress bar `pgbExobiology_ProgressParseJournals`, which gets `Value` reset to 0 and `Maximum` set to `journalFiles.Count` before the loop, then `Value++` after each file. The other is the label `lblExobiology_ProgressParseJournals`, which gets the text `"{0}/{1}"` built from `progressedFiles` and `totalFiles`. Every lookup is written as `Controls.Find(name, true).ToList().OfType<T>().First()`. The same pattern shows up in two separate handlers with the same structure.

The `ToList()` call is redundant. `Controls.Find` already returns an array of controls, and an array is enumerable. `OfType<T>()` is a LINQ extension on `IEnumerable`, so it works on that array directly. The extra list adds an allocation and a copy on every UI update, and that happens once per file per control. It gains nothing, because the result is only filtered and its first element taken.

I'll remove `.ToList()` from every one of these call sites and leave the rest of each expression alone: same control names, same `searchAllChildren` set to true, same `OfType<ProgressBar>()` or `OfType<Label>()`, same `First()`. I did consider deeper changes. One was looking each control up once and caching it outside the loop. Another was replacing the separate `Invoke` calls for the label and the bar with a single helper. Both would cut the repeated `Controls.Find` searches further. They also change the structure of the loop and which code runs inside the `Invoke` lambdas, and that is more than this cleanup needs. Removing the redundant call keeps the edit mechanical and easy to review. I'll apply it to every occurrence, in both handlers, so the two stay consistent.

On edge cases, `First()` without `ToList()` behaves the same as before. If no control of that name and type exists, it throws the same `InvalidOperationException`. If several match, it returns the first in array order, and the old list copy kept that same order. Enumeration is deferred now, but the query is consumed right away inside the lambda on the UI thread, so timing doesn't change. This file should still need `System.Linq` for `OfType`, so its using directives don't change. No other file is involved.

There isn't much logic for a test to pin down. The useful check is behavioural. Run a parse over a small set of journal files, including one that fails to read, since the comment says such files are skipped but still advance the progress. Then confirm the bar ends at its maximum and the label reads "n/n". Beyond that, a clean compile and a manual run of both parse paths should be enough.